On the key bindings screen, choosing a pad from the joypad list for any player other than the first quietly switches the screen to player 0. Every rebind made afterwards goes to the wrong player. Opening the joystick tab can also reassign pads, because filling the list on open counts as the user picking one. The wanted outcome is that picking a pad keeps editing the chosen player, and that opening the joystick tab never changes which pad a player has.

After the joystick-assignment code gives newJoystick to currentPlayer and stores it in currentJoystick, it reuses the currentPlayer field to look up the player with id 0. The lookup exists to handle the case where player 0 is left with no joystick and no keyboard: it takes the keyboard and mouse back from whichever other player has them. Writing that lookup into currentPlayer is the bug, because the field outlives the method. Later rebinds and UI refreshes then act on player 0 instead of the player being edited. I hold player 0 in a local, firstPlayer, and leave currentPlayer alone. The keyboard hand-back rule still works as before for player 0 and never touches the field.

The second problem is in ChangeControlType, case 1. There the code finds the player by CurrentPlayer, picks an assignable joystick and fills the pad dropdown. Filling it fires onValueChanged, and that runs the same assignment as a real user choice. I set disableJoystickValueChange to true at the start of that block and back to false at its end. JoystickValueChanged must return early while the flag is true, so I need to check that the handler reads it. Branches such as the no-controller panel path fall through to the end of the block, so the reset is reached on that path too. Tests now drive a TMP_Dropdown with the handler wired to it. They should pin two things: after picking a pad for player 1, rebinding changes player 1's map and not player 0's; and switching to the joystick tab leaves pad assignments as they were.